Both overloads of GetCountByTenantAsync on the entity repository fail against Postgres. One takes only a cancellation token; the other also takes a predicate. Each should return one tenant code and count pair per tenant with live records, but the query currently projects each group into a tuple that the provider cannot read back. Both calls need to work and keep their current signatures, since callers rely on these counts. Soft-deleted rows stay excluded, and a tenant with no live records stays absent.

Today both overloads build the same query on Context.Set<TEntity>(). They tag it, turn off tracking, filter out rows where IsDeleted is set, and in the predicate overload also apply the caller's filter. Then they group by TenantCode and project each group with ValueTuple.Create(g.Key, g.Count()) straight into ToArrayAsync. The grouping is fine. The problem is the projection: the database hands the tuple back as a record, and the provider cannot read that into a ValueTuple, so the call fails instead of returning counts.

I could try to make the tuple mapping work, but the simpler route is to change the shape. I'll project to an anonymous type, new { g.Key, Count = g.Count() }. The provider materializes that as ordinary columns. Then I convert each result to a (Key, Count) tuple in memory. That means both methods become async and await the array before mapping it. The public return type, Task<(string TenantCode, int Count)[]>, stays the same, so callers don't need to change. The in-memory step is cheap because there is one row per tenant. I'll update the comment on the first overload to say why the anonymous type is there, so nobody "simplifies" it back to a tuple.

The soft-delete filter, the predicate, and the tags all stay as they are. A test should seed live and soft-deleted rows across two unique tenants. It should assert that each overload returns the right count per tenant and that a tenant whose rows are all deleted does not appear. For the predicate overload, it should also check that the predicate narrows the counts.